The members of IBindingSource have opaque names like __nd289ea480e73ac87b084f36e, so anyone implementing or calling the interface has to guess from each body what a method is for: the stored name, the display name, aliases, whether the source can be a target, index levels, or point resolution. Every implementer, including PluginHost, carries the same unreadable names. The interface members should get names that say what they do, and every implementation should follow. Nothing about how binding behaves should change.

In PluginHost each IBindingSource member is implemented explicitly under a meaningless name. The behaviour is clear once you read the bodies. One returns a formatted name built from ReadName(). Another returns ReadName() alone for display. One yields nothing for aliases. One returns true for target capability. One reports zero index levels, and the three per-level lookups throw NotSupportedException. The last lazily builds a StateAdapter and returns it for the resolution call. The problem is only the naming. I'll rename these to GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints, and leave every body as it is.

This is a straight rename, not a redesign, because the interface is implemented widely: KeyBindingProvider, BindingProvider, SelectionBindingProvider, RecorderBindings and MidiInputChannel all carry the same members. All of them have to move together or nothing compiles. The display-name method also exists on BindingSource itself. Some classes expose it as a public method, and their explicit IBindingSource implementation calls it, for example BindingProvider and RecorderBindings. Those call sites need the new name too. In each of those classes the explicit interface member has the same name as the public method. The call inside it has to resolve to the public member, not recurse into itself. That is the case for an unqualified call in C#, but I'll check it.

A few things still need a look. Remaining callers and any other implementers elsewhere in the project probably reference the old names. I also have to confirm that nothing reaches these members by reflection or by a string name. Tests should pin down that each renamed member returns what it did before. For PluginHost that means the aliases are empty, it can bind as a target, the index level count is zero, and ResolveBindingPoints reuses a single adapter.